The perio facade that handles exam editing, undo and comparison with the previous exam has many explicit casts that do nothing. Examples are casting an exam's tooth to IPerioTooth, a site to ISite, a byte to int, an int to int, and a literal zero to BoneLossEnum, PlaqueEnum or byte. The clutter makes the code harder to read and review, and it hides the few conversions that matter. Remove the redundant conversions in this facade, alongside the same cleanup elsewhere in the perio code. Behaviour, stored values and undo records must stay exactly the same.

The facade currently casts in many places where the compiler already has the right type. When it reads the previous exam, it wraps PreviousExam[toothPosition] in an IPerioTooth cast. Elsewhere in the same class, Exam[cursorPos.ToothPosition] is assigned straight to an IPerioTooth local, so the indexer probably already returns that interface. I'll confirm that the previous-exam indexer has the same return type. The bleeding and suppuration branches cast GetSite(side, lat) to ISite before passing it to SaveUndoData. Other code assigns GetSite's result directly to an ISite, so that cast adds nothing.

The clear-tooth path resets BoneLoss, Mobility and Plaque to zero through explicit casts: (BoneLossEnum)0, (byte)0 and (PlaqueEnum)0. C# implicitly converts the constant literal 0 to any enum type, and a constant int that fits converts to byte. Dropping these casts keeps the same assigned values. The comment there says these fields are zeroed without touching the Blank flags, and that stays true because only the right-hand side changes. In SetMobility, the byte is cast to int before it goes into SaveUndoData's int parameter, and byte widens to int implicitly. In SetPlaque and SetBoneLoss, the result of GetHashCode() is cast to int even though it already is an int.

I'm removing the casts rather than rewriting these spots, for example replacing plaque.GetHashCode() with a direct enum-to-int cast. That would be a more readable way to get the underlying value, but it is a semantic-looking change to what is written into undo records. It belongs in a separate step if anyone wants it. The goal here is zero behaviour change, so every edit is a pure cast removal, and the compiler will refuse any that isn't valid.

There are a few edge cases. The literal-zero-to-enum rule applies only to the constant 0, and each of those sites uses exactly that. For overload resolution, SaveUndoData has at least two shapes: one taking a site and a flag, one taking a measure, position, laterality, side, flag and int value. I need to check that removing the ISite cast or the int cast doesn't make the compiler pick a different overload. For example, an overload taking a byte or a more specific site type could become a better match once the argument's static type changes. The same question applies to the PreviousExam indexer if it has both int and byte overloads. I'll look at the declarations before trusting the build.

The same cleanup runs through the business, database and main layers: byte loop counters used directly as exam indexes, enum increments without re-casting, record fields assigned without int casts, and tooth positions passed to the row and column descriptors without casts. Those edits are independent of this file, but they rely on the same implicit conversions. Any other callers of this facade need no change, because no signatures are touched.

A test should confirm that nothing observable moved. Clearing a tooth should still leave BoneLoss, Mobility and Plaque at their zero values and record BLANK undo entries for each. SetMobility, SetPlaque and SetBoneLoss should still store the same int value in the undo history as before, and undoing should restore the prior value. Setting bleeding or suppuration on a site should record SET or RESET against the correct site. Comparison against a previous exam should still resolve the previous site or tooth for site-level and tooth-level measures. Beyond that, a clean build with no new warnings is the main check.